The eBay order creation code does not build. Its references to the log message helper and to the user key type do not resolve, so orders can be created neither from an eBay checkout nor from a list of eBay transactions. Please make this code compile against what the project actually provides. Its behaviour must stay the same: the log text still names its source ("aus Ebay-Checkout" or "aus Transaktions-Liste"), and the order still carries the logged-in user, platform, language and order date. eBay orders are a core import path, and the whole build is blocked until this works.

Both entry points build their log text by calling LogMessageBuilder.Concat. One is the checkout path that returns 3 early. The other is ErstelleBestellung, which takes a list of ICanCreateEbayAuftrag. Both paths also set the order's user by constructing the fully qualified CYLATRO.Identity.Abstractions.BenutzerKey from BenutzerManager.Current.kAngemeldeterBenutzer. The compiler probably cannot resolve either name here. I find no LogMessageBuilder type with a Concat method in scope. The log helper the project does offer appears to be lanvaFen.LogMessageBuilder, and its method is concat in lower case. The BenutzerKey that Auftrag.BenutzerKey expects also probably does not live in that fully qualified namespace.

I will call lanvaFen.LogMessageBuilder.concat directly with the same two arguments. For the user key I will use the short name BenutzerKey and add a using for melveFen.Forms.Ebay.Modules, so the name resolves to whatever type the order property is declared with. I could instead write a small wrapper that offers LogMessageBuilder.Concat, but that would be a second helper doing the same job as one that already exists. Spelling out the right fully qualified name of BenutzerKey would also work. Relying on the imports matches how PlattformKey and SpracheKey sit on the neighbouring lines, so I keep the three key assignments consistent.

There are edge cases to check. cLogMessage defaults to null in ErstelleBestellung, so I still need to confirm that concat accepts a null first argument and does not produce a leading separator or the text "null". With the new using, BenutzerKey may become ambiguous if two imported namespaces both declare it, and I need to rule that out. The date logic does not change. Entries without CreateDate still count as DateTime.MaxValue. The checkout path still sets ExternesAuftragsdatum, while the list path sets Auftragsdatum.

This file alone does not make the build pass. It still uses EbayHelperDb.MapSiteIdToPlattform, which needs to exist; the simplest form maps every site in ebay_xx_sites to the eBay platform. The order creation around this code also depends on an address-fields type that can be filled from a stored cylatroAdresse. It depends on the notification constants for insert, update, payment received and GUI events, and on the platform lookup for article descriptions. Each of these has to land together with this change, and I will look over the remaining call sites for other unresolved names.

A test should create an order through each entry point and check four things. The log message ends with the right source text, both with and without a prior message. BenutzerKey holds kAngemeldeterBenutzer. PlattformKey comes from the site of the first entry. The order date is the earliest CreateDate, or MaxValue when no entry has one. It should also check that ErstelleBestellung still returns 3 when nothing is eligible and 1 with kBestellung set on success.